The scrip detail member on the DGCX scrip info type is being renamed to m_objLorvaDexDGCXScripDetail. The FAO scrip record code still refers to it by the old name. Every reference needs to follow the rename so the project builds again, with record-number handling unchanged.

Right now UpdateDGCXFAOScrip takes m_nRecordNo from the info object's m_objTickerPlantDGCXScripDetail and keeps it in m_longPositionInFile. The getter has three steps. It calls GetStructureFromFileStream at that position. It writes the stored position back into the same detail's m_nRecordNo, so the stored value wins over whatever the read left there. Then it returns 0. The member on CTickerPlantDGCXScripInfo is probably being renamed at its declaration, so both accesses here stop compiling.

I could add a forwarding property under the old name. That would leave two names for one field, so I would rather update every use. In this file only the member name changes, and the record-number handling stays the same. The hashtable class needs the same rename in several places: the CreateKey arguments, the record number copied before an overwrite, the increment of a zero record number, and the description match. Any other callers of the old name still need a search. A test should check three things: a stored record's number survives a read, an update keeps the number given when the record was first added, and a new record with number 0 gets the next counter value.